Message handlers and senders across the networking code refer to message types by bare integers such as 4, 5, 6, 7, 200, 202 and 203. Nobody can tell what each number means, and a mismatched number silently breaks routing. Each type should be referred to by a readable name, while the wire values stay unchanged.

In MatchConnectorClient, bufferedClient registers OnClientConnect under 4, Reconnect under 6 and 5, and a stale-link handler under 7. That handler logs a warning, disconnects, then reconnects. The server connector, MovementRecorder, BallPosLerper and WELTADORMatchClient use more literals for the same idea: 2, 3, 200, 202 and 203. Only comments explain them, for example "Type 202 is the replay message". The client and server have to agree on these numbers, so a typo in one place breaks things quietly.

I am moving to one shared set of named constants, PoolMsgType, with names like MatchConnectUNET, MatchError, MatchDisconnect, StaleConnection, TurnRecording and FullPosSync. A local constant in each class would be the other option, but it would repeat the same mismatch risk in every file. The numeric values must stay exactly as they are, so I need to check that each name maps to the old number. RegisterHandler and the messageType fields should probably still take the underlying numeric type. A useful test asserts each constant's value, for example that StaleConnection equals 7, so that renumbering cannot slip through.